After boot, the game never runs its Lua entry point. The Lua state starts and is bound, but nothing loads Main.lua or calls Main, and `require` cannot reach the scripts shipped in the Lua code bundles. Once resources are ready, Lua should start from Main.lua and its modules.

Right now the LuaManager constructor builds a LuaState, starts it and calls LuaBinder.Bind, and that is all it does. No loader is wired up, so requests for Main.lua or `require "Common.define"` cannot find the code that ResourceManager caches from the luadata/luacode bundles. The cache is keyed by the lower-case entry path, so common/define.lua is the key for that module. My plan is to set lua.Loader to a delegate that lower-cases the name and asks ResourceManager.getLuaCode for it. I prefer this to pulling files off disk because the bundles are the source of truth. I still need to check that the loader maps dots to slashes and appends ".lua" before our delegate sees the name, otherwise the key would be wrong.

I am also adding a public StartMain that GameManager calls once InitABManifestData has finished. It returns early with a log message when the cache has no Main.lua, so a build without Lua bundles keeps running. Otherwise it runs DoFile("Main.lua") and then CallFunction("Main"). A test should confirm that Main runs after resource init, and that a missing Main.lua only produces the log message.